The zero-span sample names a measurement and a trigger mode that probably no longer exist in the wrapper's shSaMeasureId and shSaTriggerModes enums, so it likely fails to build. It should build again and still print its twenty zero-span runs, using the enum names the wrapper now defines.

The sample sets MeasureId to SA_ZEROSPAN and TriggerMode to SA_TRIGGER_MODE_FREE, names that do not follow the pattern of the wrapper's other members. The DemodSignal sample is moving to names like SaDemodSignalId, BwAuto and TriggerModeFreeRep, so the zero-span one has to follow. For the measurement, SaZeroSpanId is the obvious match. For the trigger, the wrapper offers both single and repeating free-run modes. Each of the twenty loop iterations starts a capture with the same one-second sweep time and waits for one trace, so I pick TriggerModeFreeSingle rather than copying DemodSignal's TriggerModeFreeRep. The rest of the setup stays as it is: SweepTime 1, CenterFrequency 1e6, and the loop bound of 20.

A test should run the built program under mono and check the printed output. It should see 20 "Index" blocks of 705 points each. A 5 MHz carrier should appear at -30 only in run 3, with -100 everywhere else. With no analyzer attached, it should print the message and then "Done".